The Y×K display in the parameters dialog uses the wrong gain for negative-side parameters whose name ends in "_N" without a following dot. It picks K_P instead of K_N, so the product shown is wrong. Any name that marks the negative side this way should use K_N.

Right now the dialog builds kParameterPath by replacing yParamName inside btnYparam.DataSourcePath with either "K_N" or "K_P". It chooses "K_N" only when yParamName contains "_N.". A name that ends in "_N", with nothing after it, fails that test and falls through to K_P. kMultiplier is then read from the positive-side gain, and dplyYK shows btnYparam.DoubleValue times the wrong gain. Because the gain is read only once, the bad value stays for as long as the dialog is open.

I'm keeping the existing Contains("_N.") check and adding an EndsWith("_N") alternative next to it. A looser Contains("_N") would also match names where "_N" is followed by other letters and could wrongly pick the negative side, so I'm not using that. The explanatory comment needs to describe both forms. A test should confirm that names ending in "_N" resolve to K_N, that names containing "_N." still do, and that all other names keep K_P.